In ifSaved, the current profile sits in a local named CU, which tells a reader nothing. Give it a descriptive name so the method is easier to follow, and keep its behaviour exactly as it is now: same lookup, same null handling, same result.

Right now ifSaved asks ProfilesManager.GetCurrentUser for the active Profile and stores it in a local called CU. If that is not null, it builds a path from the profile's UserID, "PlayerReact/" and the scene name. It then asks MetaSerializer to deserialize a MetaPlayerReact under the "PlayerReactions" key. A non-null result means the scene counts as saved. The abbreviation is the only trouble here. Nothing is broken, but a reader has to stop and work out what CU stands for.

I'll rename the local to currentUser and update both of its uses, the null check and the UserID read. The rename is entirely inside the method, so nothing outside it needs to change. The path string, the key and the null-means-not-saved rule all stay the same. The existing comment already explains that rule, so I'll leave it. Any test on ifSaved should return the same answers before and after the rename, for a null user, a missing save and an existing save.